When the Muhurtham form opens, its first chart is drawn for an event type called "Multipurpose", which probably matches none of the event types the form offers. The chart shown on opening should be the "General purpose" strengths, the same as choosing that event and redrawing.

The constructor builds `muhoortham` and then calls `DrawGraph` with a fixed event string. It cannot read `comboBoxEvent`, because that combo only gets its selection in Load, which runs after the constructor. The string it passes now is "Multipurpose". That is probably not one of the event names `DrawGraph` maps to a strength column, so the first chart is likely blank or wrong. I could move the first draw into Load and use the combo's selection there. But the comments tie the constructor's order to the picker's ValueChanged and `UpdatePanchanga`, so I'd rather not reorder startup. I'll keep the literal and make it "General purpose".

The literal has to match the combo item and `DrawGraph`'s lookup exactly, spacing and case included, so I still need to check both, and what Load selects by default. The new Wedding test checks chart points against rows of the Muhoortham table through `button1_Click`. A similar check on the chart drawn when the form opens would pin this fix.